The LLVM backend code generator casts values to TypeRef in places where the value is, or is about to be, already typed as TypeRef. These casts add noise and can hide real type mismatches. The wanted result is the same behaviour without the unneeded conversions.

I found three places that cast explicitly to TypeRef. The clang type lookup returns (TypeRef)val after TryGetValue on clangTypes. The vector element address push wraps vec.typeRef in a cast before building a ParametricExpression. The addAssignmentStatement overload that takes flags casts ret.type the same way. These fields are probably declared as TypeRef already, or are being given that type in the related changes to the expression, variable and type-map declarations. If so, the casts do nothing at runtime. They only blur what the declared types are and would quietly hide a later change of declared type. Removing them lets the compiler do the checking.

This has to go together with making sure clangTypes' value type, Expression.typeRef and Variable.type really are TypeRef. If any of them is still a base type or object, dropping the cast will break the build. The ParametricExpression overloads also need a look, so that the calls still pick the same overload without the cast. Runtime behaviour should not change. A build with no new errors and the existing code generation tests passing should be enough to confirm that.